When saving a configuration with "save as" fails, the application still treats the chosen path as the current file and gives no sign that anything went wrong. The user should be told the save failed, and the current file should only change once the save succeeds.

Right now, once the SaveFileDialog returns OK, Fichier_en_cours is set to the chosen file name before the try block writes the configuration through fichier_conf. If anything throws while writing, the empty catch swallows it. Mise_a_jour_affichage then runs with Fichier_en_cours pointing at a file that was probably never written completely. The user sees nothing wrong and may later assume their settings are in that file.

I move the assignment of Fichier_en_cours inside the try, after the stream is flushed, closed and disposed. That way it is only reached on success, and it sits just before the label update that depends on it. The catch gets the exception and shows its message in an error MessageBox, so a failure is reported. Mise_a_jour_affichage still runs afterwards, so the display keeps showing the previous file name when the save fails. If the exception comes mid-write, fichier_conf is probably left open. A using block would handle that, but it is a separate cleanup I leave aside here.

A test should check three things: a save to an unwritable path leaves Fichier_en_cours and Lbl_nom_fichier_clair unchanged, the failure shows the error message, and a successful save updates both.